The version-info wrapper passes a local named `var` by reference to the native `ax9GetAmplibFileVersionInfo` call. The name is confusing because it reads like the C# keyword and says nothing about the value. Give it a descriptive name so the code is easier to read, and keep behaviour exactly the same.

Right now the wrapper sets up a StringBuilder through axString.InitStr and a local int named `var` initialised to 0. It then calls either Ax9Lib64 or Ax9Lib32, depending on Is64(), passing `var` by ref along with the four version parts. According to the comment, the native call fills this value but the wrapper drops it. `var` is legal here only because it is a contextual keyword, and it tells a reader nothing. Since the value sits in the native signature ahead of the major and minor parts, I'm naming it `fileVersion`.

This is a pure rename. I'm not exposing the value through an out parameter, because that would change the public signature. The value is still discarded, rc handling is unchanged, and the name is still copied back from sb even on error. Both the 64-bit and 32-bit branches need the new name. Nothing outside the method should be affected, and no new test is needed beyond the existing behaviour staying the same.